The aether-leech effects and other aether/health effects pass bare numeric IDs (458755, 458955, 458952) to parameter lookups and status value operations. Nobody can tell what these numbers mean, and a typo or a changed ID would fail silently. These spots should refer to the aether status value, health status value and leeched-ship-aether parameter by readable, shared names.

Right now this effect reads the amount to transfer with GetOrDefault(458755ul) and then builds a StatusValueOperation on 458955ul with the value negated, so a positive parameter lowers aether. The paired effect in the leech does the same with the value not negated. Nothing ties 458755 to "leeched ship aether" or 458955 to "aether" except the reader's memory. The same 458955 literal shows up in the received-aether, consume-aether, rage and set-rage effects, sometimes with a ul suffix and sometimes without. Health uses 458952 in the heal effect.

The named IDs already live in RENSAREN.ServerClientCommons.Interfaces.GameLogic: GameLogicIDs.Gameplay.ParameterLeechedShipAether, StatusValueDefinitions.Aether and StatusValueDefinitions.Health. I'd rather point at those than declare a local const per effect, which would just copy the magic numbers around. So each file gets that using directive, and the literals are swapped in place. The sign handling, which is the subtle part of the leech pair, must stay exactly as it is. A test should check that the defined IDs still equal the old values. It should also check that a leech still takes aether from one side and adds it to the other.